The two-dimensional trajectory results panel, CtrMas2Traiettorie, no longer matches the current naming in the UMis units library. It still uses the old names for metre, millimetre, metre per second, and the rounding method that rounds to a fixed number of decimals, so it stops the project from building. Sibling 3D panels are being brought in line at the same time. I want this panel to build again and to look exactly as it does now: diameter and roughness in millimetres, lengths in metres, speeds in m/s, and two decimals in every numeric column and in the drawing labels.

The panel sets its display options in two places. In the constructor, it gives the drawing options m_opzd default units: metres for length, metres per second for velocity, and radians for plane angle. In the grid setup, every numeric column of c_tra and c_dat gets a quantity, a unit index, a rounding method and two decimals. The diameter column and the roughness column use millimetres. The range column uses metres. The speed columns use metres per second. The rest use kg, s, kJ, the plain ratio and degrees. Later, when a trajectory is selected for drawing, the code sets the rounding method of the drawing text again before it re-reads the options from the panel controls.

The cause is naming, not behaviour. The code refers to UMis.UnitaLunghezza.m and .mm, UMis.UnitaVelocita.m_s, and UMis.OpzTestoNumero.MetodoArrotondamento.Considerazione_cifra_a_destra. Those appear to be out of step with the current UMis enums. The matching members now seem to be Metro, Millimetro, MetroAlSecondo and Decimali. The neighbouring 3D panels are being moved to the same vocabulary. They map their own legacy rounding names (Fisso, DecimaliFissi) onto Decimali as well. In the barriers panel those legacy names sit on columns that also use two decimals. So Decimali looks like the single method for "round to N decimal places".

I will replace the names and keep the meaning. I could write raw integer unit indices instead, as CtrMas3Barriere and CtrMas3Traiettorie do with values like 0, 1 and 2. But that hides which unit is meant, and it would break quietly if the enum order changes. The named members keep the intent readable. That matters most for column 3, where a comment explains that the diameter is deliberately shown in millimetres while column 6 uses metres. I am not changing any unit choice or decimal count, only the identifiers.

Several things stay as they are. UnitaMassa.kg, UnitaTempo.s, UnitaEnergia.kJ, UnitaRapporto.Rapporto, UnitaAngoloPiano.gradi and UnitaAngoloPiano.radianti keep their current spelling. I should still check against the library that each of them still resolves. The lowercase radianti and gradi look inconsistent next to Metro, but if they compile I leave them. Every numeric column already sets Decimali = 2 right after the rounding method, so switching to Decimali as the method keeps two fixed decimals. I need to make sure that Decimali rounds to nearest in the same way the old method did, rather than truncating. That is the one place where the output could change without any warning.

The rounding assignment in the drawing routine needs the same rename. If it is missed, the panel still fails to build. The comment there says that options set through MasOpzioniDisegno get overwritten at each draw, and that stays true. The constructor comment about default units also stays accurate, because only the member names change. Other code that still uses the old names, in this project or in related ones, probably needs the same treatment. Searching for Considerazione_cifra_a_destra, .m_s and UnitaLunghezza.m across the solution should find any leftovers.

A test should build the panel, load a small set of trajectories, and check the formatted cell text. The diameter should show in millimetres with two decimals, the range in metres, speeds in m/s, and energies in kJ. A value that sits exactly on a rounding boundary should round the same way as before. Another test should confirm that m_opzd starts with Metro, MetroAlSecondo and radianti as its default units.